Pursuit boats sometimes appear where they should not. One can pop into view right in front of the camera, and another can be placed on land near the shore. Placement should only settle once a boat is both out of sight and on water.

A second problem is the engine spray. Every pursuer ends up steering one shared spray emitter, so only a single effect reacts to the boats, and not necessarily the right one. Each boat should drive the spray effect that belongs to it. Both problems break the illusion of pursuers arriving from off-screen on the water.

In `getStartPosition`, the boat is shrunk to zero scale and moved to a random point around `targetVehicle`. The loop repeats only while the boat is in the camera frustum and `land` is true. That is the wrong logic. The loop exits as soon as either condition fails, so a visible boat on water is accepted, and so is a hidden boat on land. `land` is also never cleared between passes. Once one sample lands above height 10, the flag probably stays set for the rest of the loop, so the land check stops describing the current sample. I need to clear `land` at the start of every pass and repeat while the boat is in view or over land. That way the loop only stops when both conditions are met. `dec` still drops by 0.1 each pass, so after ten passes `radiusdecreaser` reaches zero or goes negative. The comment should say that the points then spread out again. I'm assuming `getRandomPosition` handles a negative radius sensibly, and I'll check that. The stricter condition makes more passes likely, so that behaviour now matters.

The spray problem comes from how `engineSpume` is found, both in `Start` and in the null fallback later on. It takes the first object in the whole scene tagged "EngineSpume", so every instance grabs the same emitter. I could keep the tag and filter by parent, but the emitter lives under the boat anyway. Looking it up with `GetComponentInChildren(typeof(ParticleEmitter))` is simpler and ties each boat to its own emitter. Both lookup sites have to change together, or the fallback would bring the shared emitter back. The prefab probably holds exactly one ParticleEmitter under the boat, and that needs a look.

A test should put the player near a shoreline, with land above 10 reaching nearby, and spawn many pursuers. After one step it should check three things for every boat: the terrain height is at most 10, the boat's position is outside the camera frustum, and its own child emitter has emitted particles.